Several comments still refer to PedQuery members by stale one-letter names such as PedQuery.d, PedQuery.A and PedQuery.b. The code next to them calls descriptive names like IsExcludedPed. Readers can't tell which method a comment means, so the comments should name the methods the code actually calls.

In this helpers file, two comments describe filtering by "PedQuery.d". One is the summary on RefreshBattleActorGetawayLogic, and the other is the comment in the spread loop. The loop itself calls PedQuery.IsExcludedPed(otherPed). The stale name is misleading, and it is ambiguous, because other overloads share single letters too (PedQuery.A stands for several different methods elsewhere). I'll rewrite both comments to say PedQuery.IsExcludedPed. The summary's mention of PedQuery.gyi stays as it is, because I can't tie it to a descriptive name with any confidence.

This is comment-only work, so behaviour is unchanged and there's nothing new to test beyond the build still compiling. The same stale references appear in other files: the patrol tracker, the hostage logic, reporting and the vehicle driver check. Each one needs mapping to the overload actually called at that spot. For example, PedQuery.A means ReleasePed in one place, IsOutOfInteraction in another, and ResetAll elsewhere. That mapping has to be done per call site rather than by a blanket replace.